The framework Saga builds on has been renamed from Meadworks to Cyribex, and its Crucible namespace now lives under ZalraRia.Cyribex.Crucible. The angler log UI in NativeAngler still refers to the old ZalraRia.Meadworks.Crucible namespace, so it will stop compiling against the renamed framework. It needs to point at the new namespace so the angler window keeps building and working as it does now.

NativeAngler builds the angler log window largely from Crucible UI helpers. That includes KitCanvas, KitPanel, KitTileList, SheetScroll, KitStatSheet and KitButton. It pulls them in through using directives for ZalraRia.Meadworks.Crucible and ZalraRia.Meadworks.Crucible.UI. In one spot it also writes out a fully qualified name: tiles.View is set to ZalraRia.Meadworks.Crucible.KitTileView.Quality. Once the framework is renamed to Cyribex, both using directives and that qualified reference will fail to resolve. Because the angler log is probably one of many Saga files importing Crucible, the rename has to sweep the whole runtime. That covers the skill classes that call the Meadworks skills helper (now CyribexSkills), PowerCommands, which reaches Plugin.Services and RequestClient by full name, and SagaConverter.

The fix for this file is simply to swap the namespace prefix in the two using directives and in the fully qualified KitTileView reference. I keep the qualified form rather than shortening it to KitTileView.Quality. The full name was probably there to avoid an ambiguity, and keeping it means I don't have to check that. No window layout values change, including the sizes, positions and tile size of 38. The test to rely on is a clean build against the renamed assembly. After that, the angler window should open with the same title, species tiles shown in quality view, record sheet and close button.